The RALDEREXScheduleFC schedule and its sibling WI forms sit in the shared NorsaVo.ZentaNex.DalvaLix namespace, even though they are WI state forms. This makes them hard to find. It also mixes them with code that is not specific to any state. The forms should live in a WI-specific namespace alongside the other WI schedules.

After the move, the project must still build. Every SCRATCH editor button on the FC schedule must still show its scratchpad image, from Wisconsin earned income through nonfarm income. The form must look and behave exactly as it does today.

Right now this designer part of RALDEREXScheduleFC, the one with InitializeComponentPart3, is declared in NorsaVo.ZentaNex.DalvaLix. Each input field here has a SCRATCH editor button: txtWiWorkComp, txtWiSSpay, txtWiContriToIra, txtWiContri, txtWiChildSup, txtWiCashPub, txtWiCapLoss, txtWiCapGain, txtWiAmort and txtWiNonform. Each button takes its image from a fully qualified reference, global::NorsaVo.ZentaNex.DalvaLix.RALDEREXResource.scratchpad. The namespace is therefore hard-coded in two places in this file: the namespace declaration and every image lookup.

I am moving the WI schedules into their own WI namespace. RALDEREXScheduleFC is a partial class, so every part has to move together. If this part stays in DalvaLix while the others move, the compiler treats them as two unrelated classes. The code-behind and the other InitializeComponentPart methods would then stop resolving against these fields. So I change the declaration here, and I probably need to check each of the other parts of this class for the same change.

For the image lookups I keep the fully qualified global:: form and just change the namespace inside it to NorsaVo.ZentaNex.WI. That matches how the designer writes these references, so a later regeneration by the designer will not produce a different style. Another option is to leave the references pointing at DalvaLix with a using directive or an alias. I reject that because it keeps the old namespace alive only to serve these images, which undoes the point of the move. The RALDEREXResource class itself has to move into the WI namespace as well, or all ten references break at once.

The riskier part is what the namespace changes at runtime rather than at compile time. A generated resource class usually builds its ResourceManager from a base name that includes the namespace. The embedded .resx manifest name is normally derived from the default namespace and folder. If those do not line up after the move, the build still succeeds but the scratchpad images come back missing at runtime. The resource designer file and the project's resource settings probably need a look. The same concern applies to any ComponentResourceManager created with typeof on these forms.

Related code elsewhere depends on the control's Name. It slices the state code with Substring(5, 2) and passes it to the scratch pad dialog and the error dialog. Those callers are moving to a different scratch pad class, and some controls are getting new Name values so the slice keeps working. This file only covers the FC controls' button setup, but RALDEREXScheduleFC probably sets its own Name somewhere else. That value still needs checking against the same slicing rule before I consider the move finished.

For verification, the first check is simply that the solution compiles with no leftover references to DalvaLix for these WI types. Beyond that, a test or a manual pass should open the FC schedule and confirm two things. First, each of the ten SCRATCH buttons shows the scratchpad image. Second, clicking one opens the scratch pad with "WI" as the state code. Checking the image pins down the resource manifest name, which the compiler cannot catch. Checking the dialog pins down the Name-based state code that the scratch pad relies on.